In the warm-up dialog, the customize button opens customization for the warm-up screen variant, not the route ride screen the rider is about to use. Layout changes made there probably miss the screen that matters. It should open the route variant, matching the other dialog.

The customization button's handler calls RouteTrainingScreen.OpenCustomizeScreen with RideScreenVariant.WarmUpScreen and the trainingScreen. The other dialog I am touching passes RideScreenVariant.Default, and I am moving it to Route as well. So from both dialogs, the rider edits the layout of the route screen. I considered working out the variant from trainingScreen, but both dialogs live inside route training, so passing the literal Route is simpler and clearer. I am also adding a using for Sydenor.Backend.Training. The call still uses the qualified name Backend.Training.Customization.RideScreenVariant, so that using is harmless.

While I am here, I am passing isInSession to CyclingPairedDevicesScreenBase.CreateScreen as a positional true. This only changes style, because the value stays true. A test should check two things: clicking customization opens the customize screen with the Route variant and the same trainingScreen, and the pair-devices button still pushes the paired-devices screen in session mode.